Several test classes that drive Outlook each carry their own copy of the same timer-driven message-box handler. Every 300 ms it looks for open message boxes, records their text and answers Yes or closes them. The copies are identical except for how they answer, so a fix or tweak in one is easily missed in the others. Please keep this behaviour in one shared place that each test class can use. It should still record each box's text in the order shown, answer Yes where a test expects that, and simply close the box where a test treats any message as a failure.

Right now this test class, like DeleteTicketTests, ToolsTests and SyncTests, declares a System.Windows.Forms.Timer with Interval 300 and a List<string> lstMessages. The constructor wires a Tick handler to that timer. The handler walks Application.OpenForms for forms whose type name is "MessageBoxForm" and reads the private msgbox_text field by reflection, falling back to the form's Text. It adds that text to lstMessages, then clicks a Yes button if one exists and otherwise closes the form. Dispose stops the timer. The tests then assert on lstMessages, for example that the only box was LNGTICKETCREATEDOPENNOW with <BR> turned into a newline, or LNGDELETESUBFOLDERSQUESTION.

There is no bug to fix. The problem is that the same block is copied into each class. SyncTests needs something different: there a message box is unexpected, so it should be closed rather than answered. Its copy appears to differ mainly in its comment, which says a box is closed and fails the test. I'd like to check whether its loop differs too. Either way, a single helper needs one switch for answering Yes versus just closing.

So I'll add a small sealed MessageBoxes class in LORDEVO.Tests.Common. It implements IDisposable, owns the timer, exposes a public readonly List<string> lstTexts, and takes a bool blnAnswerYes. When the bool is false it skips the Yes-button search, so the box is always closed. I considered a shared base class for the fixtures, but the fixtures already differ in what they set up, and composition fits the existing IDisposable pattern better. A field the fixture creates and disposes keeps each class's own Dispose ordering intact. In this class objMessageBoxes.Dispose() still runs first, before CloseItemWindows and the callback-file cleanup, just as the old timer did. I'm keeping lstTexts as a plain public list so the existing Assert.Equal, Assert.Single and Assert.Empty calls only need the name swapped.

The timer starts in the helper's constructor, and that runs during field initialisation, before the fixture's constructor body. Before, the old timer started at the end of the constructor, after SetupRegistration and CloseItemWindows. Any message box raised during that setup would now be caught and recorded in lstTexts. That could change the exact-equality asserts if setup ever shows a box. It seems unlikely, but I'll keep it in mind if an assert unexpectedly sees an extra entry. The Forms timer only ticks on the thread that created it while that thread pumps messages, same as before. The constructor also still uses the "MessageBoxForm" type name and the msgbox_text field. If the msgbox_text lookup stops matching, the fallback to frmBox.Text still applies.

Other files need updating as well. DeleteTicketTests needs a using for LORDEVO.Tests.Common, and the new file must be in the test project. The existing tests are the check: the copy-ticket test must still see exactly the open-now prompt and have the copy active in the inspector. The subfolder test must still see only the delete-subfolders question, with the folders gone. SyncTests must still close any box without answering Yes.